The XML doc summaries on FormStateDictionaryManager and its StoreValues method each sit on one very long line, well past the width the rest of the code keeps to. Wrap them so they read comfortably in editors and reviews. The wording must not change.

Right now the class summary for FormStateDictionaryManager, which describes the form-state dictionary of result values, input parameters and toggle states whose setting items go to the user settings, is one long line. The same goes for the summary on StoreValues, which says the values are stored after the dictionary is emptied when clear is set, and that inInit stores them without recalculating the form's conditions. These lines run past a sensible width. That probably also holds for other files that are being wrapped alongside this one.

I only re-wrap the text across a second /// line at a natural word break. The wording stays exactly the same, so the generated documentation and any tooltips read the same. I won't reword or expand the descriptions here, so this stays a purely cosmetic change. Nothing to test beyond confirming the file still builds and the XML doc comments stay well-formed.